The character-name test builds its expected values from the same name arrays (fnames, lnames, fnamesE, lnamesE) that getName reads. A wrong index or a swapped family/given order can therefore pass unnoticed. Names should be pinned to literal text: family name first in Japanese, given name first in English. The timeline's time stamp at the start of the day is unchecked. A spot object that carries its own collider should not block its own placement.

Right now the test for getName(4) expects m.fnames[4] + m.lnames[8], and the English forms are built from lnamesE and fnamesE the same way. If getName chose the wrong slot or reversed the order, the test would follow along and still pass. So I want literal strings that say what a player actually sees: "伊藤ゆな" and "中村そら" in Japanese, "Yuna Ito" and "Sora Nakamura" in English. The user-name override ("Kira") and the character-2 English check can stay as they are. The fixed-name character 7 also becomes a full literal, not a substring trimmed by the length of fnames[7].

Timeline entries only had their time checked after datetime was set by hand. I also want to cover the clock as it runs: the day starts at 7:00, so after two frames via Frames(2, 30f), addTimeline(6, 4, "Hi") should write "Hi to:" plus the name and " 07:01" into log[6, 0]. That pins both the start hour and that the stamp follows game time. In the spot test I give the spot GameObject its own BoxCollider. The point is that whatever check looks for a clear position should not treat the object's own collider as an obstacle. The code under test that does this check still needs a look to confirm it skips its own collider. Some other test files also move from hand-built fixtures to real scene objects, so shared helpers probably change as well.